The permissions section of the user statistics report and the sale logic do not use the same permission identifiers. The report reads sale and subtotal permissions through its own enumerations. The sale flow checks a different mix of older enums, such as the manual-price and change-sale-type permissions. Because of this, a row in the report may not describe the permission the till actually enforces. The report should read each "allowed action" row from the same permission definitions the sale and subtotal code checks, so that what an operator is shown matches what they can do.

Today the report builds two blocks of rows. One is sale actions, under sAccionesPermitidasVenta. The other is subtotal actions, under sAccionesPermitidasSubTotal. Each row calls GetPermiso on modelPermisosVenta or modelPermisosSubTotal, passing a member of enumeracionPermisosVenta or enumeracionPermisosSubTotal. The labels are string keys such as sVenderArticulosPesComoNoPesad or sDejarPrecioACero, and they are fine. The problem is the identifiers behind them.

The sale models are being moved off their scattered enums. The fixed-price check that used TipoPermiso.InformarPrecioManual now asks for ModelPermisosVenta.FijarPrecioVenta. The scale's change-item checks that used VentaPermiso.CambioItemALibreKg and CambioItemAPreEnvasadoKg now use VenderNoPesadosComoPesados and VenderPesadosComoNoPesados. The units/weight checks that used Permiso.CambiarTipoVentaON now use VenderPesadosComoNoPesados. If the report keeps its own enumerations, it will describe permissions through a second vocabulary that nothing else checks any more. Those enums probably also stop compiling once the rest of the cleanup lands. So the report has to use the same ModelPermisosVenta and ModelPermisosSubTotal definitions.

I could keep the old enums and add a translation table from them to the new identifiers. That would keep two names for every permission alive, and the mapping is exactly where a mismatch would hide. Pointing each row straight at the shared definition is simpler, and reviewers can compare it line for line with the sale code.

The row-to-permission mapping needs care, because some names do not line up one to one. sCambiarPrecioArticulosExist, formerly CambiarPrecioArticulo, should map to FijarPrecioVenta, since that is what the sale flow checks before accepting a manually fixed price. sVenderArticulosVarios goes to VenderArticulosVarios. For subtotal, sDejarPrecioACero (DejarACero) corresponds to InvitarLinea, and sAplicarDescuentoTotal (DescuentoBase) to AplicarDescuentoTotal. AplicarDtoLinea, CambiarPrecio and CambiarUnidades become AplicarDescuentoLinea, CambiarPrecioLinea and CambiarUnidadesLinea. BorrarLinea, AbonarLinea, CambiarTarifa, EntrarPLU and EntrarCodigo keep their names. I still need to confirm that GetPermiso on both models accepts these identifiers directly, without a cast. I also need to confirm that ModelPermisosSubTotal really defines every one of the subtotal names I plan to use.

One subtlety: the sale code now treats VenderPesadosComoNoPesados as the change-sale-type permission in several places. It is used when fixed units are kept on a weight article and when a weight line is switched to units. The report row sVenderArticulosPesComoNoPesad will therefore summarise all of those behaviours. That fits the label, but the string key itself stays unchanged. The row order, the blank row and the bold headers stay as they are, so the printed layout should not move.

A test should build the report for a user with a known set of sale and subtotal permissions. It should then assert that each labelled row shows the value of the same identifier the sale code checks. The most important cases are the renamed ones: fixed price, set to zero as InvitarLinea, and total discount. It is also worth granting only VenderPesadosComoNoPesados and checking that only the matching row comes out as allowed. That pins down that no row is wired to a neighbouring permission.